EAD signing of the generated files has several faults. If an existing signature line follows a single line break instead of a blank line, the file is left unsigned and nothing reports it. The signature written by the Bematech DLL keeps the unused null characters from its buffer. If the CPF/CNPJ sales export throws, lazy loading stays forced and the processing status stays on screen. The routine that prepares the files for the Bematech DLL also does more in one case than just check that a file exists. Files should be re-signed reliably, contain only clean text, and leave the application in its normal state.

Today the re-signing path checks `assinaturaOriginal.LastIndexOf("\r\nEAD") > 0` and then only acts if `"\r\n\r\nEAD"` is also found past position 0. When the old signature follows a single CRLF, the outer branch is entered but the inner one is not. Nothing is rewritten, `arquivoPossuiConteudo` stays false, and no new signature is added. The file keeps its stale signature and the user gets no sign that anything went wrong. I want the cut to fall back to the last `"\r\nEAD"` when no blank-line form exists. Then any file that passed the outer test is always truncated and marked for re-signing.

I'll take the position of the blank-line form first and fall back to the single-CRLF position when that result is `<= 0`. Keeping the `<= 0` test, not `< 0`, matches the rule that a marker at index 0 doesn't count. The fallback is always positive because the outer condition already guarantees it. One edge case: if a blank-line "EAD" sits earlier in the file than a later single-CRLF "EAD", the cut still goes to the blank-line one, which is earlier and removes more. That was already the behaviour whenever both existed, so I'm not changing it. `TrimEnd` on CR and LF still tidies the remaining text before it is written back. The other class that strips signatures has the same nested check with `incluirAssinatura`, so it gets the identical fallback, and its comments are updated in both places.

The Bematech path writes `"EAD" + ass` straight from the buffer the DLL fills, and the unused trailing null characters go into the file with it. Trimming trailing `'\0'` before writing fixes that without touching the signature text. The other file's `hash` write needs the same trim.

In the CPF/CNPJ export, `CacheDados.ForcarLazyLoad` is set to true and reset after `gerarArquivoVendasIdentificadasCPFCNPJ()` returns, and only then is the processing status hidden. An exception skips both steps. Wrapping the call in try/finally restores lazy loading and hides the status whatever happens. The later handling of `retorno` for messages stays as it is.

In `CopiarArquivosNecessariosParaAssinaturaEADPelaDLLBematech` there is a branch that only verifies the file exists under `caminhoImpressoraECF` and returns an error if it doesn't. It then falls through into the copy attempt anyway. That branch should end after the check, so I add a `continue`. Since not every file is copied to both locations any more, the summary's "reaches both places" wording becomes "is in place". I still need to confirm the condition guarding that branch to be sure skipping the copy there is right.

Tests should cover several cases. A file whose last signature follows a single CRLF must be stripped and re-signed. A file with the blank-line form must keep its current behaviour. A file with "EAD" only at position 0 must keep going down the else path. The written EAD line must end without null characters. `ForcarLazyLoad` must be false and the status hidden after the export throws.